Tests that build the service provider through TestEnvironment have no way to register extra or substitute services, such as a fake update service, settings dialog service or view models. Window-level view models cannot be exercised in tests without hand-building a separate container.

Today the TestEnvironment factory builds a ServiceCollection with fixed registrations. It adds logging and a TestDiagnosticsService, calls AddCoreServices with a snapshot mode defaulting to Never, and registers DenoScriptEngine. Then it builds the provider straight away. The parameters cover snapshot mode, auth options, dialogs and the HttpClient, and nothing else can be added. Testing a view model that depends on IUpdateService or ISettingsDialogService would need a parameter for each new dependency.

I'd rather add one optional Action<IServiceCollection> callback as the last parameter. That keeps existing call sites compiling and avoids growing the parameter list every time. I invoke it after all the default registrations and just before BuildServiceProvider, so a test can register test doubles like TestUpdateService or TestNavigator. With Microsoft DI, a later registration of the same service type wins on single resolution, so a test can also override a core service. A test should confirm that a service registered through the callback resolves, and that an override replaces the default.